The default install folder "C:\Games\BelveRix" is hard-coded in more than one place: the updater's startup root choice and the installer window's folder box. The phase label "Скачивание" and the updater's own executable name are also repeated as bare literals. If any of these drifts apart, the shown defaults, the progress wording or the cleanup of old copies quietly break. Each value should be defined once and shared.

Right now the form fills txtDir with opt.Root or a literal "C:\\Games\\BelveRix". Program picks its root with the same literal when the updater's own folder is not a game folder. If one copy changes and the other does not, the install dialog can suggest a different folder than the one Program treats as the fresh-install default. Likewise, the progress text picks "Скачано" over "Проверено" by comparing p.Phase to the string "Скачивание". That check only holds while whoever sets the phase spells it identically. CleanupOld builds "ZalteDex.exe.old" by hand instead of deriving it from the updater's name. I will give Engine a DefaultInstallDir, a PhaseDownload and an UpdaterExe and point every use at them. Engine is already the shared owner of SelfDir and IsGameDir, so it is the natural home, and a local constant in each file would just repeat the duplication.

The code that assigns p.Phase probably also needs to use PhaseDownload so the comparison really shares a source. I still need to check where that assignment lives. The constants must keep the current values exactly, or existing installs and the .old cleanup change behaviour. A test should pin the default folder in both the dialog and Program, the "Скачано" label during download, and that the .old path under Root matches UpdaterExe.